Target assist cannot yet be relied on when it is set up on a player at runtime rather than from a prepared prefab. The player should lock onto a damageable target point that is close and in view, the HUD should show the lock, and the lock should drop as soon as the player turns away. We need this behaviour working and covered in a level-level test.

TargetAssist's setup method looks up MouseLookX on PlayerView and MouseLookY through MouseLookX.child. It does not create the working lists it uses to sort candidates: _targetsInAngle, _targetsInView and the reuse pool _targetsValuePool. If nothing else fills them, as is likely when the component is added in code, the first targeting pass probably hits a null list and no lock ever happens. I will create all three lists in that same setup method, next to the MouseLook lookups, so the component can run on its own. Field initialisers or null checks at each use would also work. Doing it at setup keeps every list's creation together with the rest of the component's wiring, and it avoids adding a guard to every hot path. I still need to check whether anything else assigns these lists and relies on it.

The test builds a level and then a HUD. It sets a GameManager's interactableLayers to all layers so the view checks can hit the target. It adds a MouseLook to the mech, because setup reads it, and I need to confirm that child resolves in that setup. The target object sits slightly ahead of the mech and carries a collider, a BaseDamageable, a TargetPoint and an EnemyType agent. The test pins that GetLockedOnTarget returns that point, that m_damageTarget is its BaseDamageable and is flagged isTargetedToLockOn, and that the HUD's _lockOnLocked is set. It then turns the mech 180 degrees, runs two frames, and checks that the lock clears both in TargetAssist and in the HUD.